The scripted `swipe FROM TO` command starts its drag at the dragged unit's feet, its transform position. When another unit stands in front, the game's own picking under the pointer finds that front unit, so the swipe does not act as a real finger would. The `touch` command already aims at a unit's body, but even that fixed point can be covered by a unit in front. Both commands should put the finger where the unit is actually visible on screen, so scripted touches and swipes behave like real play. The header comment should say that swipe works on a unit's body.

Today the `touch` command builds its gesture position from the centre of the object's CapsuleCollider, through TransformPoint, and falls back to the transform position when there is no capsule. The `swipe` command ignores the capsule completely. It projects `from.transform.position`, which is the unit's feet, and it also sets `Input.SetMousePosition` to that screen point. The comment in `touch` already names the problem: at the feet, the unit in front is hit first. `swipe` has the same flaw and no fix. Its pointer position matters even more, because the game's Update reads the mouse position and probably raycasts from it. Even the capsule centre can sit behind a nearer unit when units stand in a line.

I want one helper that both commands call, so they agree on where a finger lands on a unit. It starts at the capsule centre and steps upward in eighths of the capsule height, stopping before half the height. That keeps every sample between the centre and the top of the capsule. At each sample it casts a ray from the main camera through that point's screen position. It takes the first point where the ray hits nothing, or where the first thing hit is the unit itself. If every sample is covered, it falls back to the capsule centre, so the result is never worse than what `touch` does now. If there is no capsule, it returns the transform position as before. If `Camera.main` is null, the loop does not run and the result is the capsule centre.

The ray uses the layer mask 24576, which is bits 13 and 14. I take these to be the unit layers the game picks against, but that still needs a look against the game's layer setup. With that mask, scenery does not count as cover; only units do. A ray that hits nothing counts as visible, which covers units whose collider sits on another layer.

A simpler option would be to put the point at a fixed height, such as the head. That would still fail when a taller unit stands in front, and it could miss a short unit altogether. Sampling upward and checking for occlusion follows what the player actually sees. I keep the Log and Camera.main handling the same. In `swipe`, `cam` is still used without a null check, as it is today. The header comment for swipe should say that it takes a unit by its body.

A test should set up two units, one standing in front of the other from the camera's view. A `swipe` of the rear unit should then pick the rear unit from the pointer, not the front one. For a lone unit, the helper should return the capsule centre. For an object with no capsule, `touch` and `swipe` should still use the transform position.